The hand-written toolpath fixture in Nortabex.Testing.Data still tags its numerical-control curves with the old, fine-grained motion kinds: Trackin, TrackinDisengage, ProfCut, ComPost and TrackOut. NcCurveType is moving to a small shared set: rapid move (G0), dive in (DiveIn), profile cut (Profile) and lift up (LiftUp). Other fixtures are moving to the same set. This fixture should describe the same path in that vocabulary. Its geometry, curve ids, the 100 value on the first curve and the index mapping should stay exactly as they are, so that tests built on it keep checking the same toolpath.

Right now this fixture builds eight numerical-control curves through PropertyCurveFactory.CreateNumericalControlCurve. Each gets an id, an NcCurveType and a Line. The first call also passes a value of 100, whose meaning I leave alone. The path dives in from (-22.23, -5) up to y≈15.53, takes a short sideways step, then runs four profile segments out to x≈60.66. It drops back down to y=-5 and returns along y=-5 to the start. The types attached are Trackin, TrackinDisengage, ProfCut (four times), ComPost and TrackOut. NumericalControlIndices maps these curves onto the contour as { 0, 2, 3, -1, 4, 5, 6, 7 }.

NcCurveType is being reduced to motion-level categories: G0, DiveIn, Profile and LiftUp. The old process-specific names stop fitting. This fixture has to follow, like the sibling fixture that is moving from CuttingGeometry, Fix, Draw, Grinding and Retract to the same four. I want each old value mapped by what the move actually does, not by spelling. Trackin is the approach into material, so it becomes DiveIn. TrackinDisengage is the small lateral step that finishes that approach before cutting starts, so it also becomes DiveIn. The sibling fixture treats its two-step entry the same way. ProfCut is the cut along the contour, so it becomes Profile. ComPost is the vertical move away from the profile back to y=-5, so it becomes LiftUp. TrackOut is the long return along y=-5 to the start point, a non-cutting traverse, so it becomes G0.

I considered keeping finer distinctions, for example marking the disengage step differently. But the new set has no such member, and adding one just for this fixture would defeat the consolidation. Another option is to rebuild the fixture by regenerating it through the ToCode helpers. That risks small changes in floating-point text, such as the 3.71363655074113 versus ...119 mismatch and -5.00000000000001. Tests may depend on those values exactly, so I only change the type arguments.

Edge cases: the first call uses the overload with the extra 100 argument, and it has to keep that overload. The ids skip 4 and 10, and the indices contain -1. Both are deliberate and stay untouched. Two consecutive DiveIn curves are now legal and have to be accepted downstream. Anything that counted "the" trackin curve, or expected exactly one entry move, may now see two, and that needs a look.

Other work comes with this. The enum definition, the other test-data fixtures, and the code generators that print NcCurveType all need to use the new names. I also need to check any tests that filter or assert on specific curve types. A test should pin down that this fixture's per-curve types come out as DiveIn, DiveIn, Profile ×4, LiftUp, G0. It should also check that start and end points and the indices are unchanged. Together that confirms only the classification moved.